The mail listing and mail filter endpoints reject requests that leave out the optional search or sort parameters, so clients must send empty values just to list or filter mail. Search, order and sort should be truly optional. The same applies to search parameters on other listing endpoints.

GetUserMailList declares search, order and sortBy as plain string, and FilterEmails does the same for searchQuery. With nullable reference types on, ASP.NET Core model binding probably treats a non-nullable string as implicitly required. Omitting these query values then likely fails validation before the action runs, even though they are meant to narrow or order the results only when present.

I want to mark just these parameters as string?. One alternative is to turn off the implicit-required behaviour globally in the MVC options. That would also make optional every string that really is required, such as folder in FilterEmails, which I leave non-nullable. Adding null defaults instead would still clash with a non-nullable type. The same fix goes into the other controllers' search parameters. _emailService.GetUserEmailsForListing and FilterEmails now receive null and probably need a check that they handle it. A test should call both endpoints without the optional values and expect a normal response.